In the item-type enum, the short names used by game code (FRAGMENT, CONSUME, TREASUREBOX, PECULIAR, EXCHANGE, FUCTION, SPECIAL, MISSION, ACTIVITY) are currently numbered 11 to 19, after PROPITEMTYPE_MAX. Table data carries item types by their PROPITEMTYPE_ numbers, so a check such as "is this a FRAGMENT" never matches a real item, and anything that branches on item type silently misbehaves. Each short name should mean the same thing as its PROPITEMTYPE_ counterpart. Gen and PROP_TYPE_EXP have no counterpart and should keep their current numbers.

Right now the enum lists the PROPITEMTYPE_ members up to PROPITEMTYPE_MAX at 10. After that it gives the game-code-only names numbers counting up from 11, and then Gen at 20 and PROP_TYPE_EXP at 21. The comment above them says they simply "follow the members above". That was a placeholder choice, and it is the bug. FRAGMENT, CONSUME and the rest are not new categories. They are the names game code uses for existing PROPITEMTYPE_ kinds. Any value that is read in, or compared against one of these names, uses the PROPITEMTYPE_ numbering, so a value of 11 to 19 never occurs and those comparisons never succeed.

The fix is to make each short name an alias that carries its counterpart's number: FUCTION 1, CONSUME 2, TREASUREBOX 3, FRAGMENT 4, EXCHANGE 5, MISSION 6, SPECIAL 7, ACTIVITY 8 and PECULIAR 9. I should check each pairing against the PROPITEMTYPE_ members in the file before settling on it. The ProtoEnum Value in each attribute has to match the C# value too, or serialisation and the code would disagree. I could delete the short names and rewrite call sites to use the PROPITEMTYPE_ members. But the game code refers to these names, and aliases keep those call sites compiling unchanged.

Gen and PROP_TYPE_EXP have no PROPITEMTYPE_ counterpart, so they stay at 20 and 21. I won't close the gap down to 11. Moving them would change what any stored or exchanged value of 20 or 21 means, for no gain, and the rewritten comment should say exactly this.

Aliases bring two edge cases. First, enum values will now repeat. C# accepts that, but I still need to confirm that the protobuf-net enum handling accepts duplicate values and round-trips them. Second, ToString or name lookup on an aliased value may return either name, so nothing should depend on the printed name. A test should check three things. Casting each PROPITEMTYPE_ number to the enum compares equal to its short alias, for example 4 to FRAGMENT and 1 to FUCTION. A serialise/deserialise round trip of an aliased value keeps its number. Gen and PROP_TYPE_EXP still come out as 20 and 21.